The settings control exposes an event spelled `OnCloseToUgrade`, a misspelling of "upgrade", and the host form subscribes to it under that typo. This misleads readers and searches. The event should be spelled correctly everywhere it is declared, raised and subscribed, with upgrade-on-close behaviour unchanged.

The settings control declares a public `OnCloseToUgrade` event beside `OnSettingsChanged`. When the user clicks `m_YesBtn`, `m_YesBtn_Click` raises it after a null check, passing `this` and `EventArgs.Empty`. The only problem is the spelling. I want the name to read as a close-to-upgrade signal so that anyone searching for "Upgrade" finds it. I will rename the event to `OnCloseToUpgrade` and keep the null-checked invoke as it is. Switching to `?.Invoke` would be a separate style change, so I leave it alone.

Because the event is public, renaming it breaks every subscriber. The form's designer code wires it up with `+=` to `m_settingTab_OnCloseToUgrade`, so that line and the handler method have to be renamed together. Other subscribers may exist, so I will search the project for the old name before I build. A compile is the main check here. A useful test would click Yes and assert that the renamed event fires exactly once with the control as the sender.